The byte buffer class ByteBuffer3 and the in-memory output stream expose their operations under opaque one- or two-letter method names such as D, j, g, E, ni, nb, Ul and UM, and X on MemoryOutputStream. Every caller across the JWS, JWE, hash and cipher components has to guess what these do. The wanted outcome is descriptive, self-explanatory method names for these buffer and stream operations, applied consistently at every call site, with no change in behavior.

Right now this file reads and writes the symmetric key through key.D() and key.j(value). It clears the key on reset with key.g(). Before signing or verifying with HMAC it checks key.j() <= 0, and it collects memory output through MemoryOutputStream.X(). The name j carries two meanings: with an argument it replaces the content, and without one it returns the byte count. That overload is the worst part, because a misread could turn a length check into a write. I want each operation to have a single clear name: GetBytes, SetContent, ClearContent, ByteCount, and ToArray for the stream.

I am renaming the members on ByteBuffer3 and MemoryOutputStream themselves and updating every caller, instead of wrapping the old names in extension methods or aliases. Aliases would keep the confusing j overload alive and let the two naming styles drift apart. Other short names on other types, such as B, O, I, N and ou, belong to different classes. I leave those for a separate pass so this rename stays contained.

The callers fall into a few groups. One is this signing component, with its Sign and Verify paths and the key-must-be-specified checks. Another is the hash and sign component, with dataBuffer and ResultBuffer. Then there is the JWE component, including the concat-KDF info assembly, where E and ni become AddBytes overloads. Last is the symmetric cipher component, which uses nb, Ul and UM and becomes AppendBytes, RemoveFirst and GetFirstBytes. Other call sites probably exist and still need a look, and the build will catch any I miss. Tests should confirm that the behavior is unchanged. One case is HMAC sign and verify round-tripping with a key set through SetKeyBytes. Another is that an empty key still throws 203. A third is that cipher streaming still holds back the final block and auth tag correctly.